The Word report button and the CAD drawing button on the ribbon do nothing when clicked. Users need them to write a report file and a drawing file for the design they are editing. The earth-mass layer check box is also attached to a layer the drawing no longer has, so it should go.

The designer code creates wordButton and cadButton through setButton with the captions "計算書 (Word)" and "図面 (CAD)". Nothing is subscribed to their Click, so clicking them has no effect. In the form class I am adding wordButton_Click and cadButton_Click handlers. Both work from a deep copy of the current application data, calculated the way ChildFormManager does it, and both ask for an output file through outputFileDialog. The Click subscriptions belong here next to the setButton calls, the same way the layer check boxes are subscribed. Wiring them anywhere else would break the pattern the designer file already follows. Separately, earthMassCheckBox still subscribes to layerCheckBox_CheckedChanged. I am dropping that subscription, because the handler no longer sets EarthMassLayerVisible and setEnableLayerControls no longer includes that box. The control itself may still need removing elsewhere, and I still need to look at that.

Tests should click each button against a calculated design. The Word file should contain the sliding Fs value. The DXF should contain the developed drawing title. When the placement cannot be calculated, a message should appear and no file should be written. A second test should confirm that a layer check box still toggles its layer and is disabled when real-time calculation is off.